The typical-cost library code does not match the real member names in DefineEnum: it refers to catalog types, quantity types and other enum values by names that do not exist, such as ResCatalogType.Module and Submodule. It needs to compile against the actual enum again so that module and submodule data still load.

Right now this file switches on the catalog entity's TypeID using DefineEnum.ResCatalogType.Module and Submodule. The Submodule name also appears in the edit-row check that casts m_resModuleEntity to ResSubModuleEntity. The real enum spells these members MOUDLE and SUBMOUDLE. Those spellings are odd, but they are what the neighbouring files are also moving to. So I point the switch that calls LoadMoudleData and LoadSubMoudleData, and the submodule check, at those members. Adding alias members to the enum would be another way, but that would leave two names for each value. Matching the existing spelling keeps the whole library consistent.

The behaviour must stay the same. Module rows load module data, submodule rows load submodule data, and any other TypeID falls through the switch untouched. The sibling UI files need the same renames, including QuantityType, ModelProfessionalType, NetworkArea and TerrainType. One of them also drops an unused using directive. A build plus a check that both module kinds still load their data would pin this down.